The shared libraries this engine customization module depends on now use the Dataserv names in place of the Beltador names. This module still imports BeltadorCustomizations and BeltadorCycle and tags every log entry with LogItem.BeltadorEvents, so it will probably no longer build against the renamed libraries. It needs to compile against the current namespaces and event enum and keep identical behaviour: the same return codes, responses, log messages, event categories and database calls. The surrounding modules are moving to the new names at the same time, so this one should not lag behind.

This module holds the Melremex customizations. It has a stored-procedure model lookup, CheckMelremexOracleModelFramScannedModel, and a continue-cycle preset check, CheckMelremexContinueCycle. It also has a set of helpers that read charge amounts from the Briraria shop floor system. Each of these logs through AllBeltadorLog.AddLogItem or Log.GetInstance.AddLogItem and passes a member of LogItem.BeltadorEvents. The members used are Checkpoint, RecipeConfigurationInvalid, CircuitProcessError, RecipeFieldValueAssigned and CustomizationError. The file imports BeltadorCustomizations and BeltadorCycle. From the neighbouring modules, those namespaces and the event enum are being renamed to DataservCustomizations, DataservCycle and LogItem.DataservEvents. Left as it is, this file will probably stop resolving both the imports and the enum.

The fix is mechanical. I swap the two Imports lines to the Dataserv namespaces and change every LogItem.BeltadorEvents reference to LogItem.DataservEvents, keeping the same member name in each case. The arguments to AddLogItem stay exactly as they are. That covers the message, the optional ex.Message and ex.StackTrace pair, and LogLevel.Info. It also leaves every overload choice unchanged. The AlveZa.Components and Oracle.ManagedDataAccess.Client imports do not move.

The part that needs care is what not to rename. The globals AllBeltadorLog and AllBeltadorTaglist keep their names. The other modules in this same rename also keep AllBeltadorLog, and one of them keeps AllBeltadorEnvironmentItems while only its item type becomes DataservEnvironmentItem. So the rename is limited to namespaces and types, not project-level variables. I could alias the new namespace back to the old name with an Imports alias to keep the edit small. I'd rather not. It would leave this file inconsistent with the modules being updated alongside it, and every later reader would have to resolve the alias. A straight rename keeps the code searchable under one name.

I still need to confirm that DataservEvents carries every member this file uses, spelled the same: Checkpoint, RecipeConfigurationInvalid, CircuitProcessError, RecipeFieldValueAssigned and CustomizationError. If any member was renamed or dropped, the compiler will catch it. I want to catch it before building, so I don't end up choosing a different event category in haste. I also want a quick look at whether anything else here, such as CustomizationHandler, Log, LogItem or LogLevel, came from the old namespaces under a name that has since changed. The compiler will be the final judge, but the rest of the project moving together makes this likely to line up.

Behaviour must be identical. The Oracle lookup still returns 1 on success or when the mode tag is 2. It returns 100 for malformed customization data, 105 and 106 for a bad or missing mode tag, 103 for a failed procedure or an invalid mode, and 0 from the outer catch. The continue-cycle check keeps its 0 and 100 paths and its preset assignment. The charge-amount function still returns "0 0" on each failure. None of the logic around those returns is touched, and no string literal changes. The log text that still mentions 'CheckMelremexOracleModelFromScannedModel' against the function's actual name, CheckMelremexOracleModelFramScannedModel, stays as it is; this is not the place to alter messages.

For verification, the project must build with no unresolved references to Beltador namespaces in this module. Beyond that, a test should pin down that each logged entry keeps its event category under the new enum. For example, a malformed customization string for 'Melremex - Oracle Model Lookup' should still log RecipeConfigurationInvalid and return 100. An exception in the charge lookup should still log CustomizationError and return "0 0". Given a continue-cycle row, the continue-cycle path should still log RecipeFieldValueAssigned.